In this test, the condition for continuing to drive is written out twice, once on the outer trial loop and once on the inner step loop. If either copy is edited alone, the two loops drift apart. I want the condition written in one place, named for what it means, with no change to the test's behaviour.

At present the outer loop runs up to 4 trials and the inner loop up to 700 steps. Each checks the same expression: after == 0 || Clocks().Count == clocks. Driving continues until the delivery has happened and a clock has been collected, so that the clock count drops below the recorded value. That rule lives in two copies. A later tweak to one copy, for example a different stop condition, could leave the other stale without anyone noticing.

I'll make it a local function next to Clocks and Clock, with a comment saying it keeps driving until both the delivery and a clock are behind the car. Both loops then call it. A local function works here, where a stored bool would not, because it reads after and clocks fresh on every call, exactly as the inline expression does. Behaviour should be identical, so the existing test passing unchanged is the check. No new test is needed.